The generated-receivables grid can fetch a page for the wrong contract. If the user selects another contract while rows are still loading, pages are requested with the new contract's id, and the fetched rows are stored on that contract rather than the one the grid was built for. Each grid's paging should stay tied to its own contract.

Right now the FetchRows handler on the InfiniteSource reads selFinanceiroContaContrato every time it runs, not once when the source is built. Paging is lazy and may run later on another thread, since InfiniteSource raises FetchRows on a background thread. By then the selection may point at a different contract. So later pages of gridRecebiveisGerados can be fetched with the new contract's Ide, and FinanceirosGerados gets written onto the wrong object.

The fix is to read the current contract into a local when the source is created and have the lambda use only that local. That way every page and every FinanceirosGerados assignment goes to the contract the grid was built for. I'm keeping the existing behaviour where FinanceirosGerados holds only the most recent page, as the comment notes. A test should build the source, change the selected contract, and then check that a later fetch still uses the first contract's Ide and updates only that contract.